In the batch insert caption dialog, ticking SmartArt, Chart or normal pictures does nothing: when I press OK, tables and equations get captions but figures never do. Each ticked kind of inline picture should get a figure caption, and the kinds left unticked should be skipped, so one pass captions everything I selected.

The OK handler goes straight from its early checks to the table pass and never starts the picture pass, so chkboxSmArt, chkboxChart and chkboxNmPic are ignored. PictureCaptionInsert has a branch that walks ActiveDocument.InlineShapes from last to first, but it only calls Select on each shape that is not an embedded OLE object and never inserts anything. It also pays no attention to which boxes are ticked. I will call PictureCaptionInsert from the OK handler when any of the three boxes is ticked. I put the call ahead of the table pass, in line with the other passes. In the loop I pick the checkbox by shape type: SmartArt goes with chkboxSmArt, Chart with chkboxChart, and anything else except embedded OLE with chkboxNmPic. Then I select the shape and call InsertFigureCaption. Going backwards keeps the indexes valid while captions are added. OLE objects stay with the equation pass.

The test places a picture and a chart at the start of a document that already has tables and equations. It unticks Chart and checks three things: only one figure caption with the FigureCaptionPrefix and a SEQ Figure field appears, the chart is left alone, and the table and equation numbering does not change.